The zavuch report dialog misbehaves in the one-file mode. If writing the .docx fails, for example because the file is open in Word, the error escapes the handler. The user gets no clear message, and the dialog can stay under a wait cursor. The report builder also matches buildings loosely, so «Корпус 1» picks up the classes of «Корпус 11». A period named «1 семестр» may be taken for a trimester. Saving should fail with a readable message and leave the dialog usable. Building and period matching should be exact.

In the single-file branch of FormZavuchReport, the dialog shows a SaveFileDialog and then calls GenerateOne(parallel, corp, sfd.FileName, openAfter: true) with nothing around it. Any exception from building or writing the document goes straight out of the click handler. UseWaitCursor is probably still set when that happens. The batch loop already wraps each GenerateOne in a try and reports failures, so the one-file path is the odd one out. I'll put a try/catch there that clears UseWaitCursor and shows "Ошибка при формировании справки:" plus the exception message in a box titled "Справка для завуча". Reporting in place fits better than letting the exception reach the application-level handler, because the dialog has to stay open so the user can pick another name.

While I'm in the dialog, I'll fix two smaller things. The building list unions the dsBuilding names, which are untrimmed, with the tutor buildings, which are trimmed, so one building with stray spaces can show up twice. I'll trim both sides. During a batch, DoEvents keeps the period, reviewer and date fields clickable even though every file of the batch reads them, so I'll disable those along with Generate. The batch should also delete a same-named file from an earlier run before writing, so a leftover file isn't counted as saved.

I need to check how the builder matches a building. I suspect a substring test, which would explain «Корпус 1» matching «Корпус 11». It should compare whole words, or the whole trimmed name, whichever the surrounding code supports. The check is easy to state: Build for level 7 and «Корпус 1», with only a «Корпус 11» lesson for 7-Г, gives no ClassUnits at all.

The remarks about marks also need a look. A group built with a subgroup size of five, whose lesson has marks for all five pupils, should produce no remark. If the comparison is against the full class roster, that group is wrongly flagged. PeriodPresence.IsTrimester also probably matches on a fragment that «семестр» shares with «триместр». «1 семестр» over September must come out false, while «2 триместр» and the short АП1 window stay true.

The dialog behaviour is the hardest part to test, because real dialogs are modal. I'll drive the test with a WinForms Timer that scans Application.OpenForms. Under Mono, the file dialog and message boxes are ordinary forms. The timer types the target path into the combo box that ends in .docx and clicks Save through BeginInvoke, so the overwrite prompt doesn't block the tick. It answers OK to any message box not titled "Справка для завуча". It records the text of those that are, read through the private msgbox_text field, and closes them. Two cases need pinning. First, the default period АП3 with «Главный корпус» gives exactly one message, "Справка не сохранена: в 5 параллели в корпусе Главный корпус нет классов.", and no file is written. I still need to check that the one-file path already produces that message. Second, a target held open with FileShare.None ends with a message starting "Ошибка при формировании справки:", with the dialog still visible and UseWaitCursor false.

The test relies on Mono's dialog internals, such as the msgbox_text field and the Save button text. That is brittle, but it is the only way the modal flow can run headless. I'll dispose the timer before the last asserts so it can't fire against closed forms.